Set-point alarm processing fails when the software runs on a host whose time-zone database uses IANA ids, such as Linux. Devices store Windows ids like "Eastern Standard Time". Looking those ids up fails, so the processor cannot convert reading times to the device's local time. Both id styles need to resolve on any platform.

Right now the DataLog query code resolves the device's zone with TimeZoneInfo.FindSystemTimeZoneById(device.TimeZoneId). It then converts the latest valid value time into device-local time, and calculateRequestStartAndEndLocalDates builds the query range from that. FindSystemTimeZoneById only knows the host's own id format. A Windows id stored by the product therefore throws on a non-Windows host, probably a TimeZoneNotFoundException, and the alarm evaluation for that input stops there. I'll use TZConvert.GetTimeZoneInfo from the TimeZoneConverter package. It accepts Windows or IANA ids and maps them to whatever the host has. I prefer that to hand-writing a mapping table or catching the exception and falling back to UTC, which would silently shift query windows.

The schedule check in the configuration code does the same lookup for the input source's zone, so it needs the same change. The project also needs the package reference. A test should pin down that a device with "Eastern Standard Time" resolves. It should also check that a reading at 13:00 UTC lands at 08:00 local for the query range and at 07:59:30 local for the schedule check.